Setting an invalid TagId on a DataPrototypeInPortInterfaceRef that has no referrable ancestor, for example before it is attached to a model, crashes with a null reference instead of reporting the validation failure. The invalid value should be reported and stored whether or not the object sits in a tree.

When the TagId setter sees a value that fails CheckPositiveIntegerFacets, it submits a pattern-constraint message. It builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null for a detached object or one whose parents are not referrable, so the dereference throws. The value is never stored and the validator gets nothing. The comment even records this assumption. The same pattern sits in many sibling setters, such as Id, View, PositionInTable, SupportInfoBit, SwAxisIndex and the date and alignment values, so they all need the same fix.

I'll use a null-conditional on the ancestor lookup. String concatenation treats null as empty, so the path simply becomes "/.../" and nothing else changes. I prefer this to skipping the message or throwing, because the failure is still reported. I'll update the comment to match. A test should set an invalid TagId on an unparented instance, check that no exception occurs, that the message path is "/.../", and that the value is still stored.